In the Beach Paddle game code, a few names and one comment are misleading, which makes the girl-entrance animation and the reset logic harder to follow. The local that holds the vertical distance between the girl's start and end positions is named as if it were a speed. The loop over fans uses a variable letter that does not match its type. The comment on Reset still talks about making a "Mushball". Make the names and the comment describe what the code actually does. Behavior must not change.

In the draw code, once start_timer is past GIRL_STARTOF_STAYSTILL_TIME, a local called adjustSpeed holds BLevel.GIRL_END_POSITION.Y minus BLevel.GIRL_START_POSITION.Y. That is a distance, not a speed: it gets scaled by n, the square root of a normalized timer fraction, and added to the start Y to place the girl. I'm renaming it to len so the interpolation reads as start plus length times fraction. Nothing in the expression changes: the same subtraction, the same sqrt guard on n, the same assignment to girl_pos.Y. The alpha branch is left as it is. I notice that n divides by GIRL_STARTOF_DISAPPEAR_TIME even though the numerator involves the APPEAR time. That is worth a separate look, but it is out of scope for a pure rename.

Reset sets start_timer to GIRL_STARTOF_APPEAR_TIME, which probably begins the between-points pause before a new ball. So the old "Make a legal new Mushball" comment becomes a line about starting that pause with a new ball. In the frame-stabilizing helper, the magnets and enemies loops use m and e, but the fans loop uses d. Renaming it to f keeps the three loops consistent. Each rename is local to its own scope, so no other file needs to change. No new test is required beyond confirming that the project still builds and the girl's entrance animation and fan stabilization behave exactly as before.